The test scene builds the panel's animation controller with no pop-up object for the new atlas entry. Because of that, a level's first clear cannot show that pop-up before the success screen. The scene needs that object, starting hidden, so play tests can check that the pop-up appears and then gives way to the success screen.

Right now the scene helper adds an XYAnimationControler to the panel and sets none of its fields. That means the controller's UIBOOM reference is probably empty in tests. The first-clear flow, where the level's new atlas entry pops up before UISuccess, has nothing to activate. To fix this I create a "UIBOOM" child under the panel, assign it to UIBOOM right where the component is added, and then deactivate it through Host.Find("Panel/UIBOOM"). It has to start hidden, the way the real scene probably has it, so that "shown" actually means the controller turned it on.

The boss test needs to become a first clear. It should start level 3 after bumping the current max level twice. It should wait for Panel/UIBOOM to show, then wait for the success screen, and assert that the pop-up is gone by that point. It should also check that the max level moves to 4. The chuizi reward label changing to "3" probably comes from game logic rather than from this scene, so that still needs a look.